Code listing categories break when a top-level key in the JSON file contains spaces, dots, brackets or other special characters. The category name comes out wrapped or escaped, and the category's items may not load at all. Every key should load, whatever its characters, with its exact name shown.

Right now the loop over jsonObject.Children() uses jToken.Path for three things: the TreeNode text, its tooltip, and the lookup into jsonObject that gets the category's array. Path is a JSONPath expression and not the raw key. Newtonsoft probably escapes names that are not simple identifiers, turning them into something like ['my key']. The displayed name then looks wrong, and indexing jsonObject with that escaped string probably returns null, so the foreach fails. The children of a JObject are JProperty instances, so I can cast and use Name for the label and Value for the items. Reading Value directly also removes the round trip through the path string. Name gives the key exactly as written.

For edge cases, the cast assumes every child is a property, which holds for a JObject. A value that is not an array of objects still fails as it does today. The comment needs updating to match. A test should load a file whose keys contain spaces and dots, and check that the node text, the tooltip and the item count all match the source.